On Android, pages shown in a WebViewBase don't get our custom web view behaviour, because the custom renderer is never picked up. The order actions handling also no longer matches the current OrderActions values. Order PDF, images, mail and CSV actions should work again.

Right now WebViewBaseRenderer is just a class. Nothing registers it with Xamarin.Forms, so a WebViewBase probably gets the stock WebViewRenderer. Our IUrlManager handling and the order-action scripts never run. The fix is an assembly-level ExportRenderer that maps WebViewBase to this renderer. I'd rather do that than construct the renderer by hand, since that's how Forms resolves renderers. EntryBorderlessRenderer and WebViewWithLoginRenderer need the same attribute for their controls. WebViewWithLoginRenderer derives from WebViewBaseRenderer, so its own registration should win for that subtype.

The switch in the order-action handler still uses CONFIRM, PDF, MAIL and CSV. OrderActions now appears to have Pdf, Images, Mail and Csv, so those cases probably don't compile. The mapping matters here. Pdf should open pdfUrl through Device.OpenUri. Images should click the ImagesPDF element, and Mail and Csv keep their scripts. The default branch stays as it is. A test should check that WebViewBase resolves to this renderer, and that each action produces the right call or script.